When the client status list reopens on a previously selected client, the list loads up to that client's page. Loading more afterwards does not continue from where the loaded items end, so clients can be skipped. Paging should carry on seamlessly from the loaded items.

When a client is preselected, the code finds its index in DatiAmministrativiCompleteCollection and sets _page to (indice / _pageSize) + 1. It then fills ListaDatiAmministrativiCliente with the first _page * _pageSize visible items. The number of items loaded is right. The trouble is the value left in _page. The rest of the paging logic probably treats _page as zero-based, skipping _page * _pageSize items before taking the next batch, and I still need to confirm that in the load-more handler. If so, the extra +1 makes the next load start one page past the items already in the list, and a whole page never appears.

I'll store the zero-based page, indice / _pageSize, and take (_page + 1) * _pageSize items. That loads exactly the same items as now and only changes the state that later loads rely on. If the client isn't found, IndexOf returns -1. Integer division of -1 by _pageSize gives 0, so one page still loads, as before. A test should preselect a client on some page N, trigger the next page load, and check that the list continues with no gap and no duplicates.